Grouping fails when a validation camera (ValCam) has a lower CanID than the master. The loop reaches the camera first, while Master is still null, and throws. Grouping should succeed whatever the CanID order, and the ValCam should still end up attached to the master.

The grouping loop walks m_allVirtualBlackfins and places each unit by branch order. In the video branch, a unit whose Board is "ValCam" is assigned straight to Master.ValCam. Units are visited in CanID order, so if the camera's CanID is lower than the master's, Master has not been set yet and the assignment throws. The existing comment already admits this dependency.

I would rather defer the link than reorder or pre-scan the list. I remember the ValCam in a local during the loop and assign it to Master.ValCam after the loop, only when both the camera and Master are non-null. The camera is still added to m_videoUnits as before. If several ValCam boards exist, the last one wins. A network with no master now skips the link instead of throwing, which seems reasonable.

The link also happens before the capability checks that run after grouping, so those checks still see it. A test should build a network where the camera's CanID is below the master's, expect CREATE_GROUPINGS to pass, and assert that the master's ValCam is that same unit.